The weather web part misbehaves in several ways. The country and region drop-downs are filled from list items only after the code that opens the site's list has finished, so binding can fail or show nothing. When the list data is bad, users see a raw resource key instead of a readable message. A cached RSS forecast never expires, so the weather goes stale. If building the editor parts fails, the part hands back nothing and the edit pane can break. All of these should work reliably, with localized messages and fresh forecasts.

Both list-loading routines work the same way today. The country loader queries the configured list by `ListGuid` and the region loader reads all of its items. Each does this inside a try block that opens the web and reports `WebPart_msg_LocationNotFound` on failure. Only after that block closes does the code check for an empty collection, build a `DataTable` (for countries) or loop over `SPListItem`s (for regions), fill the drop-down and insert the collection into `Page.Cache`. The collection belongs to a web that has probably already been disposed by then. Enumerating it or calling `GetDataTable` at that point is fragile and likely the reason the drop-downs misbehave.

I will move the empty check, the binding and the cache insert inside the block where the web is still open, straight after the items are fetched. The inner try and catch stay, so bad data is still reported as `WebPart_msg_LocationsInvalidData`, distinct from the outer "location not found" error. I could keep the binding outside and copy the data into a detached table first. That would change what gets cached, and the region loop needs real `SPListItem` fields, so moving the block is the smaller step. The early return on null or empty items still skips the code after the catch, such as the `ddlCountrySelection.Items.Count > 0` check, just as it does today.

The inner catch blocks currently pass the literal string "WebPart_msg_LocationsInvalidData" to `ReportError`, while every other call runs the key through `Utilities.GetLocalizedString`. Users therefore see the key itself. I will wrap it the same way in both places.

The forecast document goes into `Page.Cache` under "RSS: " plus `CurrentLocation` with no expiry, so it stays until the cache evicts it, which can mean a very old forecast. I will give it an absolute expiration of 30 minutes using `Cache.NoSlidingExpiration`. A sliding expiry would keep a busy page's entry alive forever, which is the problem I am trying to fix. The code needs the `Cache` type in scope, so the usings still need a look.

In `CreateEditorParts`, the failure path writes a trace saying the verified time could not be converted and then returns null. The framework probably expects a collection, so null risks an error when the page enters edit mode. Returning `base.CreateEditorParts()` gives a valid collection, even without the custom parts. Alongside this, the list-choice editor part now also catches `FormatException`. A `ListGuid` that is not a valid GUID then leaves `List` null instead of throwing, and its comment is updated to say so. `new Guid(this.ListGuid)` in the loaders can still throw a format error, but the outer catch already reports that as location not found.

Tests should cover four things. First, both drop-downs fill correctly from a real list and the collections land in the cache under `cacheKeyCountries` and `cacheKeyItems`. Second, an empty list returns without binding. Third, a row missing the display-text or `RSSLink` column produces the localized invalid-data message rather than the raw key. Fourth, a second RSS request within 30 minutes comes from the cache while a later one fetches again, and the failure path of `CreateEditorParts` returns a non-null collection.